On the planner, printing after a preview sends nothing to the printer: the document keeps the preview's page capture, so STAMPA PIANO GUIDE does not reach CUPS. Printing should always reach the printer, and the print tests must still be able to capture the pages.

Forms that print through `documentodastampare` are about to give the document a printer's controller right before calling Print. That fixes the case where a preview's controller is left on the document. It breaks tests like `StampaDichiarazioneDellIscritto` and the per-voice loop on `btnStampa`, though. They assign a `PreviewPrintController` to `PrintController` before clicking the button, so the form would overwrite it. The print would then go to a real printer and the tests would lose the pages they count.

I won't add a test-only switch to the forms. Instead, the tests will assign their controller from a `BeginPrint` handler, which runs after the form's own assignment. The same change is needed wherever a test sets `PrintController` up front. Probably the print implementation in use reads the controller only after `BeginPrint` has fired; I should confirm that, because otherwise the handler takes effect too late. A separate test should pin down the real fix: preview, then print, adds exactly one completed CUPS job, and a later preview still draws its page without adding a job.